The action-completion state enum is nested inside `GameUIController`. Every ability that hands a callback to `ui.SetAction` has to spell it `GameUIController.ActionState`, which ties the attack abilities to the controller class just to name a plain status value. The state type should be a standalone type that callers can refer to as `ActionState`, and the abilities should compile against that.

Right now the melee ability builds its `SetAction` callbacks with a lambda parameter typed `GameUIController.ActionState`. That spelling shows up in three places: the counter-attack path that calls `Attack` after the defender exhausts, the `AfterAttack` continuation inside `Attack`, and the movement handler that re-checks `CanAttack` after the unit walks toward its target. The ranged ability has the same pattern in its own `Attack`. Once the enum is moved out of `GameUIController`, the nested name is gone, so every one of these lambdas has to name `ActionState` directly. The simplest thing is to just change the parameter type and leave the lambda bodies alone, because the state value is never read in them. I could drop the explicit type and let it be inferred, but keeping the type written out reads clearer and matches the existing style.

The other files that use the nested name also need a sweep. That probably includes the `SetAction` signature and any handler field types, so I should search the project for `GameUIController.ActionState`. There is no behaviour change. A successful build, plus a melee attack with a counter and a move-then-attack, should confirm that the callbacks still fire.